When a treatment plan is finished for a visit that already has a modality recorded, the plan's units and goals for that modality do not stick. Reloading the visit still shows the old values. The visit should keep whatever the plan set for that modality, so clinicians see the plan they actually wrote.

The visit already has a modality from InsertModality, with one unit of type "Units" and CPT 97014. UpdateModalitiesFromTp then gets a list holding the same ModalityID, but with 3 units and the goal "Less pain". The symptom is that a fresh load of the same visit does not show those values. My guess is that UpdateModalitiesFromTp handles new modalities and skips, or only partly writes, those already on the visit. I still need to check how it matches by ModalityID and whether the update is saved. The fix belongs in that path. The existing row should be updated in place, not duplicated and not ignored.

The test should do a full round trip against a running server. It signs in, inserts, applies the plan list, then builds a new VisitData for visit 2 and calls LoadData again so nothing comes from memory. Using Single on ModalityList also checks that no second row for modality 1 appears. Units and Goals are compared together so one failed assertion shows both values.